The dataset-removal, export-to-workbook and case-switch handlers in the CDR analyzer form call helpers by names that the rest of the form no longer uses. The sibling code reloads the tree, toggles the chart buttons and fills the case header under other names. Because of this the form does not build cleanly, and these three paths cannot be trusted at runtime. Align them with the rest of the form. After a removal or a case change the dataset tree should reload, the header should show the current FIR and police station, and the chart should lock and unlock around an export.

The removal handler writes one audit entry per removed dataset, under that dataset's case. Each entry gets one of two suffixes, depending on whether that case is in result.CasesRemoved. The handler then refreshes the tree through RefreshDatasetTreeAsync and notifies each affected case key once. The export handler sanitizes the tab title with SanitizeFileName. It disables the chart with SetInteractive, saves on a thread-pool task through SavePageToFile, and restores the chart in finally. The case-switch path calls UpdateCaseHeader, UpdateDateControls and RefreshDatasetTreeAsync. None of these names match what the rest of the partial class uses. The import path calls ReloadTreeAsync(importedDatasetId) and SetTextPair(currentFirNo, defaultPsName), and the print path calls chartView?.SetButtonsEnabled. So this file has drifted from its siblings.

I'll point every call at the names the rest of the form uses instead of adding thin wrappers under the old names. Wrappers would keep two vocabularies alive for the same operations. For the tree I pass 0 to ReloadTreeAsync. Neither the removal case nor the case switch has a single dataset to check afterwards, and the import path already notes that a value of 0 or less can reach the same method. One thing needs a look. The file header says ReloadTreeAsync also clears the filter inputs. After a removal or a case change that is probably what we want, but it is more than a bare refresh. The header is filled with SetTextPair(currentFirNo, defaultPsName), the same way the import path does it. The date controls go through SyncDatePickersToWindow, and SyncDatePickerFromData still runs after the reload. The save goes through ExportTabToWorkbook and the file-name stem through _sanitize_filename. That name looks unusual, so I'll confirm it really exists with the expected string-to-string shape.

The order on the case-switch path stays as it is: header and dates first, tree reload awaited, then the picker sync, the record-count label and the status text. In the export path the wait cursor and the chart buttons must still be restored in finally. A failed workbook write must not leave the chart locked. The branch that clears the pair with SetTextPair(null, null) and disables actionButton also gets the new reload call, so an emptied selection leaves a freshly loaded tree.

A test should pin down four things. Deleting datasets leaves the tree reloaded with nothing checked. Each affected case is still notified once and non-positive keys are skipped. An export that throws re-enables the chart buttons and resets the cursor. A blank tab title falls back to the fixed name before sanitizing. Switching cases shows the new FIR number and police station in the header before the record count updates.